After clicking the Users button on the menu's utilities tab, ticking "Use Next Collection AccountNumber" no longer offers the right prefix and next number. The users list should leave the active database as it found it, so later actions keep working normally.

CmdUsers_Click fills lstUsers by walking the global p_shoDataBase from 1 while it is at most 5, reading each slot and adding 1 each pass. When the loop ends, p_shoDataBase is left at 6 instead of the database that was active before the click. Code that runs afterwards reads p_shoDataBase, such as the next-collection-number lookup behind ChkUseNextCol. It then probably points at a slot that does not exist and fails to find the PreferencesOther values.

The fix is to save p_shoDataBase into a local before the loop and restore it once the loop ends. I prefer that to forcing it back to 1, because 1 may not be the database in use when the button is clicked. Other loops that walk the slots, such as the sign-in's, probably need the same check; the sign-in likely needs to reset to 1 after its own loop. The test should sign in, tick collection with ChkUseNextCol and expect "COLL1" in txtNewCaseNumber. It should then click cmdUsers, tick ChkUseNextCol again, expect "COLL1" once more, and expect no error messages.